Get_Md_DeptID looks the employee up in a hard-coded REMY database rather than in the city database it is passed. For any other city it returns the wrong parent department or fails. It should resolve the employee in the database of the city it is given.

Get_Md_DeptID builds a query that takes ParentID from [dbo].[Department] in the city's database. The subquery that finds the employee's DeptID, though, reads from [REMY].[dbo].[Employee], a fixed three-part name. MultiDBHelperSQL already routes the statement to the connection for `city`. That means the department half runs against the right city while the employee half always reads REMY. For cities other than REMY this mixes data from two databases and can return a parent for an unrelated department.

The fix is to drop the database prefix so the subquery uses [dbo].[Employee] on the same connection as the outer query. The surrounding queries in this class already do this. The int.Parse of the scalar stays as it is.

The test should use a non-REMY city, such as StandIn.City("cdremy"), and check two things. The returned ParentID should be 30. The issued SQL should end with the unqualified Employee subquery containing EmplID =7.